In the player attack code, the local variables make the code hard to read. The zombie fetched from a raycast hit is called `z_coord`, which reads like a coordinate rather than an enemy. The spawned burger and rocket components are both called `IS`, which tells the reader nothing. Rename these locals so the hit-damage and projectile-launch code says what it handles. Behaviour must stay exactly the same.

When a raycast hits, the code gets the `Zombie` component from `rh.collider.gameObject` and subtracts `damage` from its `healt`. It copies the new value into `Global.zombi_healt` and records the hit object as the HUD target. That local is named `z_coord`, which suggests a position. It sits near identifiers like `Global.global_z_coorodint`, so it is easy to misread. In the burger throw and the rocket launch, the component taken from the instantiated `OBJ` is named `IS`. Its only job is to receive `direct=_ikHanle.flip` before the object is destroyed after 2 seconds. I'm renaming the zombie local to `zombi`, which matches the existing `Global.zombi_healt` and `Global.zombi_attak` naming. Both projectile locals become `projectile`.

This is a pure rename, so it needs nothing more. Each variable is block-local, so reusing `projectile` in two separate methods or blocks causes no clash. I won't touch the misspelled field names `healt`, `direct` and `_ikHanle`, because other scripts probably refer to them. I also won't add null checks, since that would change behaviour. I only need to confirm it compiles. A quick play check should show zombie health dropping on hit, and burgers and rockets flying in the facing direction as before.